The king-task ranking window can be opened, closed and reopened before the server answers, so it may receive two ranking replies. Its reward tiers should still appear exactly once. Nothing checks this today, so a duplicated tier list could go unnoticed.

The king-task test taps RankBtn once, waits for "My points: 30" and the "x30" point label on the cloned RankItem, and then checks the "50~" label on the tier 2 reward row. That covers only the single open. I want it to tap RankBtn, then KingTaskRankWindow/CloseBtn, then RankBtn again, all while holding the lock on game.World. That probably stops the simulated server from answering between taps, so both requests are in flight and both replies reach the window. The existing waits and the "50~" check stay. The first reply can satisfy them while the second is still on its way, so I then let the host run 30 frames.

After those frames I assert that KingTaskRankWindow/Rewards/Grid/0[1] does not exist. I read that path as a second child named "0" under the grid, which would mean a duplicated tier row. The check on host.Exceptions stays last. This is a test-only change, so if the window does duplicate rows today, the test will expose it and the window code will need a follow-up look.